When a workspace leaf is exported and the export stays connected, the connection is lost. The export dialog works on a copy of the workspace, so the leaf never learns about the link and nothing is saved. The link should stay attached to the leaf and be saved.

Right now exportWorkspaceLeaf builds a fresh Workspace from leaf.IWorkspace and hands that copy to the ImportExport dialog. It also ignores the dialog result. Any link the export sets up lands on the throwaway copy, so the leaf's own workspace stays unlinked and the link disappears when the method returns. I could copy the link back from the copy afterwards, but that means knowing which fields the dialog touched. It is simpler to pass iw itself, so the dialog links the real instance.

The link has to be saved, so on DialogResult.OK I call leaf.SaveLocalData(). A cancelled dialog saves nothing. I still need to look at whether ImportExport changes the workspace before the user confirms, because with the real instance such changes would now stick even on cancel. A test should check that a connected export leaves the leaf's workspace linked and saved, and that cancelling does not call SaveLocalData.